The SQL Server test engine cannot run two kinds of statements that real clients send. One is the query Entity Framework 4 generates for SQL Server 2008: a TOP (1) derived table, a CASE WHEN EXISTS correlated subquery, CAST(NULL AS varchar(1)) and an N'' LIKE pattern. The other is DELETE with a join, which must remove exactly the rows the join matches. Both should work like real SQL Server so EF-backed and legacy code can be tested.

The existing test against the HR_Demo table already covers paging and an aggregate over rows where Forbidden != 1. Real EF4 output is much heavier. It wraps everything in an aliased derived table ([Limit1]) and uses TOP (1) with parentheses. It projects a CASE WHEN (EXISTS (...)) that is correlated to the outer [Extent1].[ID], with cast(1 as bit) returning a boolean. It also carries an unused CAST(NULL AS varchar(1)) column and uses [dbo]-qualified bracketed names, 1 <> column comparisons and an N'%o%' literal. Any one of these probably trips the parser or evaluator today. I need to find which ones and handle each one rather than special-casing the whole EF shape. The outer select lists only Name and C1, so the expected row is exactly { "Bob", true }, and the bit cast has to come back as a boolean rather than an int.

For DELETE with a join, the target named after DELETE (HR_Demo) resolves to the alias e, not p. The condition e.ID <> p.ID keeps a row from pairing with itself. The rows deleted must be the joined e rows, counted once each, so Exec should return 1. A follow-up query should show only Numbers 01 and 02 remaining. That checks both the affected-row count and that the wrong side of the join was not deleted.